When a returning player's game loads, the first powerup upgrade in the shop, the duration upgrade, is saved under "KauppaPowerup0" like the other shop items. The start-up tests never check that this upgrade's level comes back from the saved key. A regression there would lose purchased upgrades without any test failing. The start test should cover it alongside the other restored shop levels.

The start test saves a set of keys for a returning player and reloads the game. The keys are the tutorial state, level, exp, coins, Virtual Cards, "KauppaCPM1", "KauppaPowerup1", "KauppaYmparisto0" and a few others. It then asserts that PeliController restored each of them, for example cpmUpgrades[1].level and powerupUpgrades[1].level. Index 0 of the powerup upgrades, the duration upgrade, is never saved or checked here, so a fault in loading that index would go unnoticed. My guess is that the loader treats index 0 of the powerup array the same way as the other indexes, but I still need to check that in the controller.

I'll put "KauppaPowerup0" at value 1 into the same seeded list rather than write a separate test. That reuses the single reload and keeps all the restored-shop assertions in one place. Then I'll assert that pc.powerupUpgrades[0].level equals 1, placed next to the existing powerupUpgrades[1] check. Using 1 keeps it different from the value 2 saved for index 1, so the test also catches the two indexes being mixed up. If the assertion fails, the controller's loading code needs fixing as well.